A new player who finishes naming the avatar now lands in the apartment scene. They should start on the street, SantaBarbara_Exterior_normal, because the tutorial's first prompts and arrows belong there and lead on to the coffee shop. The tests should expect the street as the starting scene.

StartJobTests asserts that after completing the avatar menu the loaded level is TestEngine.ApartmentScene. Once a new player starts on the street, that assertion has to name "SantaBarbara_Exterior_normal" instead. I use the literal scene name because no TestEngine constant for the exterior appears anywhere I'm touching. The example's scene setup also moves the tutorial markers to the street: santaBarbaraPlayerMarker and santaBarbaraBubbleArrowMarker join the exterior case, and the apartment case goes away. The NamedPlayer fixture gets the same assertion.

Changing the start scene breaks tests that assumed where the player is standing. Admire Clouds is on the street and water plants is in the apartment, so each test now travels to its scene first. For that, PickerJobTests.Go becomes public. The random-quest tests count locations, so their travel order flips to apartment then street to keep the "third location" condition. A test should pin the landing scene, the hidden avatar menu, the progress HUD and the global chat room.